When the bypass fix reroutes a cable tray or conduit run around a beam, the run is deleted and replaced by new segments and fittings. Any neighbouring runs that were connected to its ends are left disconnected from the replacement. For trays the code currently tries to put elbow fittings at the old end points. For conduits it does not reconnect at all. After the fix, each neighbour should be joined directly to the new segment that starts or ends where the old run did. Otherwise the system is broken into pieces.

In the tray branch the code looks up neighbours with TrayFindConnectedTo at both ends of the old line. After it draws the new stubs, it calls NewElbowFitting between the neighbour's connector and the stub connector at the old end point. Those two are collinear and meet at the same point, so an elbow makes no sense there. The call sits inside a bare catch, so it probably fails quietly and leaves the neighbour unjoined. The conduit branch finds con1 and con2 with CondFindConnectedTo, but nothing uses them except to choose a branch. The comment says so plainly: both branches build the stubs from points the same way.

The fix is to connect the connectors directly instead of adding a fitting. For trays, con1 is joined to s2sc and ssc1c is joined to con2. For conduits, right after each stub is created in the branch that has a neighbour, I find the stub connector at start or end with CondFindConnector and connect it to con1 or con2. The end stub is drawn from end toward eemain, so its connector at end is the right one. Both comments need updating.

The existing parameterised bypass test should cover this for every kind, ducts included. I'll add a helper that draws a run of the same class and type, place feeds from (-5,0,0) to Start and from End to (15,0,0), and connect them to the run before the fix. The feeds then have to be left out of the count of five replacement runs. Afterwards, each feed's inner connector must have exactly one reference, and its owner must be one of the new runs. That pins down that the join goes straight to a new stub and not to a fitting.